The zombie dog brain is hard to read because of leftover casts that change nothing. Null checks on found objects, transforms and audio sources are wrapped in explicit UnityEngine.Object casts, and the dog destroys itself through a Component cast. These should become plain truthiness checks and a direct gameObject reference. Behaviour must stay exactly the same, so later gameplay edits are easier to review.

Right now Zombie_Dog_Brain checks several references by casting them to UnityEngine.Object before using them as a condition. It does this when it looks up _SuperSpawner, when it checks explosion_position before steering the dead dog toward the blast, when it checks sound_die before the one-time death sound, and when it checks distracted_target before switching target. The death coroutine also reaches its own gameObject through a cast of this to UnityEngine.Component. None of these casts do anything. Every one of those fields is already a UnityEngine.Object subclass, so its implicit bool operator, which also treats destroyed objects as null, applies without the cast. The dog's class derives from MonoBehaviour, so gameObject is directly in scope.

I'm only removing the casts. I'm not switching to `!= null` comparisons, because the existing pattern leans on the bool operator and keeping it avoids any doubt about how destroyed objects are handled. The repeated GameObject.Find for _SuperSpawner stays as it is, since caching it would be a behaviour change outside this cleanup. The same tidy-up is probably worth doing in sibling scripts such as Shell, where redundant rigidbody locals can go. The comment on Zombie_Count should say it serves zombies as well as dogs. A test should confirm that the dog still plays its death sound once, heads to the explosion point, retargets on distraction, and is destroyed after the delays.